The rule list window for the GZ pay items does not yet load the stored items, has no way to add one, and cannot open a rule for editing. The list needs to show what is saved, add new items through a dialog, and open a row's rule editor when the row is double-clicked, so rules can actually be maintained.

Today the frmGZRule constructor calls InitVariable_and_Event after InitializeComponent, but the form has nothing that fills dgvData or wires any event. I want to build the view from GZMember.GetData() and apply the existing mFilterText and mSortText to its DefaultView. Binding the grid to DefaultView rather than the table keeps the row index of a double-click in line with the filtered, sorted order. So the edit lookup reads SysID through DefaultView[e.RowIndex] and not through Rows. Header clicks report RowIndex -1, so I guard on e.RowIndex >= 0. A separate button placed at the top, next to the grid from frmBaseMDIChildGrid, opens frmGZItemAdd in "Add" mode. I also add a Main entry point so the form can be run on its own.

GZMember keeps the table in a static field. That means rows added by the dialogs probably appear in the grid without a reload, but that is worth checking. Tests should pin three things. The grid's row count equals the row count of GetData(), and since the grid is added first it is form.Controls[0]. Adding an item writes it to GZItem.xml. An edit with a valid rule saves it to the row.